The patient summary and COVID-19 request calls in this data class no longer match the eHealth client. Each call still uses the old prefixed operations (EH_DRzpu_… and EH_S_…) and passes service credentials, the organisation and a boolean flag on every request. The client now offers the same operations under plain names, taking only the request input and a user token. We need these calls to work against the current client so the UI layer builds again, with the same results and error handling as before.

Every operation in this class goes through EapToTap<T>.EhCallAsync<EHealthClient, Handler>. The call gets the Client instance, a selector that takes Vysledok from the RequestCompletedEventArgs, a starter lambda that begins the asynchronous operation, lambdas that attach and detach the Completed event, and a handler adapter. Today the starter lambdas call methods such as EH_DRzpu_ZapisPacientskehoSumaruVarovaniaAsync or EH_S_DajCovidCertifikatAsync. They pass the input, EHealthServiceCredentials, Organisation, a literal false and the user token. The event lambdas subscribe to the matching EH_…Completed events.

The client no longer has that shape. The handler types this class already names, such as EHealthClient.ZapisPacientskehoSumaruVarovaniaCompletedHandler and EHealthClient.DajCovidCertifikatCompletedHandler, carry no prefix. The operations are now ZapisPacientskehoSumaruVarovaniaAsync(input, userToken) with a ZapisPacientskehoSumaruVarovaniaCompleted event, and the same pattern holds for the other operations. The credential and organisation arguments are gone from the signature, so the client probably holds that context itself. The boolean's meaning is unclear, and the new signature has no place for it. The namespace has also moved. The using for SelroLor.EHealth.Client can go, and EHealthClient resolves through SelroLor.EHealth.Api, which this file already imports.

The fix is mechanical but covers ten operations: the three patient summary writes (Varovania, Vysetrenia, ZdravotneProblemy), ZrusZapisZPacientskehoSumaru, and the six COVID ones (Stornuj, Zapis and Aktualizuj ZiadostNaVysetrenieCovid19, DajVysledokVysetreniaCovid19, DajCovidCertifikat, VyhladajCovidCertifikaty). For each one I rename the Async method and the Completed event in all three lambdas and drop the three extra arguments. I keep the EapToTap wrapper, the Vysledok selector, the handler adapter and ConfigureAwait(false) as they are. The wrapper is the piece that still matches the client's event-based pattern, and keeping it confines the change to names and arguments. Rewriting to some task-returning API would be a bigger change, and I haven't checked whether the client offers one.

I have to keep the subscribe and unsubscribe lambdas naming the same event. A mismatch would still compile, but it would leave a handler attached or miss the completion. I also keep the inputs the same: the two COVID form calls still pass apiCovidForm, and the rest pass input. Whether EHealthServiceCredentials and Organisation are still used anywhere in this class, or can be removed, needs a look once these calls no longer read them. Where the old false flag's behaviour ended up is also worth a check on the client side. I don't want to assume it is now the default.

Other files need the same stale using removed. There are a few UI data classes and view models, including the Ezko PacientskySumar ones and the dialog helper. Some of those files also pick up SelroLor.Wpf or drop other unused imports. The COVID view model has to supply the apiCovidForm objects this class passes on, so building the create and update request objects from the model belongs there. That includes mapping HealthInsuranceCompany onto the service's HealtInsuranceCompany and, for updates, Covid19Pass. I'll compile the whole UI project to catch any remaining references to the prefixed members.

A test should pin down that each wrapper method returns the Vysledok of the completed event, using a stubbed or fake EHealthClient. It should also check that the handler is detached afterwards, so repeated calls don't pile up subscriptions. For the COVID create and update calls, a test should confirm that the form object reaches the client unchanged. That includes the insurer field and, for updates, the pass.